The camera-alignment tests build their own player body by hand, copying most of the arena's player prefab setup: collider, movement, spawn position and weapons. That copy has already drifted. The arena body now carries audio, health and pickup components that this one lacks. The camera tests should use the same player body as the arena tests, with only the camera rig added on top, so the two setups cannot fall out of step again.

The local Body() here assembles a "Player" prefab by hand. It adds a Rigidbody, CapsuleCollider, Player, PlayerClientMove, WeaponManagerLocal, PlayerSpawnPosition and AlignCamera. Then it wires the capsule centre, a "Model" child with an Animator, the grounded layer mask, the spawn-position body, and a Weapons prefab holding an AssaultRifle. Arena has its own Body() that builds a richer version of this, with AudioSource, PlayerHealth and PlayerPickuper as well. Beyond those three, this file only diverges in AlignCamera. I could add the missing components here too, but keeping two builders in sync is exactly the problem. Instead I make Arena.Body() public and call it, then add AlignCamera with AddComponent and set up CameraTarget, the RaycastRoot child and Speed as before.

One thing needs a check. Arena.Body() must still set everything this file used to set by hand: the Rigidbody on the mover, the Animator model, the layer mask, the spawn-position body and the weapons prefab. Otherwise the camera tests lose setup they relied on. AlignCamera now arrives via AddComponent rather than being in the prefab's type list. Its initialisation may differ in timing relative to the other components, so I should confirm its fields are set before anything reads them. The existing camera tests should still pass unchanged. That alone shows the shared body is a drop-in replacement.